The same lookup, which maps an open-dimension id back to its stored value or falls back to the original text, is written inline in several places. These are the member mapping in this report code, the export path, and the open-GUID reference building. Each copy can drift from the others. All of them should resolve open values through one shared rule so they behave the same.

Here, both the explicit-member and typed-member projections look up report.OpenDimensions by the dimension string. Then they look up the member name or value, and fall back to the original text when either lookup misses. The explicit case then strips everything up to the first colon to get the local name. The export code and the OpenGuidRef building repeat the same two-level TryGetValue. Meanwhile UpdateMatcherService already has a private ResolveOpenValue with the same fallback contract: no mapping returns the value unchanged. I'd rather expose that one and call it everywhere than keep writing the expression inline or add another helper.

I'm making it internal rather than public, which is enough because every caller lives in the same assembly. The prefix stripping and the construction of the XmlQualifiedName stay exactly as they are. A test should pin down three cases: an id present in OpenDimensions resolves to its text, an unknown id comes back untouched, and a dimension with no entry at all also comes back untouched. For explicit members, it should also check that "p:X" still yields local name "X".